Several help-page builders in UIHelpMgr keep localized description text in local variables whose names suggest English (strEng, strEng6, strEng9). In fact they hold whatever the current language returns from UIDefineInfo.GetStringLocalizing, sometimes after config values are formatted in. The misleading names make readers think these lines are English-only or skip localization, which invites mistakes when the help text is edited. Rename these locals so they describe what they hold: a localized description line. The help pages must show exactly the same text and config values as they do now.

Today the squad help section, the inventory/mail help section and the storage help section each build a localized line into a local variable. In the mail section, strEng6 and strEng9 start as the keys "$KeyString:NewHelp_INVENTORY_Des_6" and "_Des_9". They are then overwritten with string.Format of the localized text, filled with the "postPeriodDay" and "postMaxCount" config values. After that they go into the S_HelpTextItem array next to plain key strings. In the storage section, strEng holds the localized "_Des_16" text. It is formatted with the "invenMaxCount" value both for an appLog.Log call and for the page item. In the squad section, strEng holds the localized "NewHelp_squad_Des_8" text.

The problem is only the naming. "Eng" reads as "English", but every one of these values comes from GetStringLocalizing, so it follows the active language. Someone keeping the help text up to date could reasonably think these lines are hard-coded English that bypass localization, or that they need a separate translation step. Nothing in the behaviour is wrong. The names just describe the values badly.

I'm going with a straight rename to strDesc, strDesc6 and strDesc9. That matches the key naming ("_Des_N") and says what the value is: a description line. I'm keeping the numeric suffixes on the mail-section locals so they still line up with the key numbers they come from. I'm not restructuring these builders, for example into a helper that formats a key with a config value. That would be a larger change that also touches behaviour, and this one should stay behaviour-neutral. For the same reason the inline Korean comment after the "_Des_16" lookup stays as it is, and so do the existing English comments about which lines are formatted in code.

The edge case in a rename like this is missing a reference. Each variable is local to its method, so the work is to find every use within the same method body. In the mail section that means the declaration, the reassignment through string.Format, the argument inside GetStringLocalizing, and the two slots in the S_HelpTextItem array. In the storage section it means the declaration, the appLog.Log line and the string.Format inside the array. For the squad section, the only reference I'm renaming is the declaration. I still need to check whether strEng is read anywhere later in that method. If it is, that use has to be renamed too or the build breaks. If it isn't, it is probably just an unused local. Because each method has its own scope, the same name strDesc can appear in more than one method without clashing. I should also confirm that no other local named strDesc already exists in those methods.

Nothing outside this class should be affected. These are method locals, not fields or public members, so no serialized data, scene references or other scripts can depend on the names. The localization keys themselves are unchanged, so the string tables need no edits.

Verification is mostly a compile plus a look at the help pages. The inventory help page should still show the stay period and mail limit in lines 6 and 9, and the storage page should still show the storage limit in line 16. Both should read the same as before in at least two languages. The appLog output for the storage line should also be unchanged. If there is any test around UIHelpMgr page contents, it should assert that the formatted lines contain the config values and that the array order is preserved.